The local flag in the hero recruitment code is called wasKingdomLeader, but it actually records whether the captured hero leads their clan (oldClan.Leader == hero). The comments around it say "clan leader" too. Rename it so the name matches what it checks and readers aren't misled. Behaviour must not change.

Right now the flag is computed as oldClan being non-null and its Leader being the hero. That is clan leadership, not kingdom leadership. The flag gates two things. First, whether a switching hero joins playerClan through AddCompanionAction.Apply instead of a plain clan change. Second, whether HandBackFiefs runs afterwards. The nearby Chinese comments already describe it as the clan-leader case (家族首领). The name wasKingdomLeader suggests a ruler check, which could lead someone to "fix" the condition to test the kingdom's ruler and break the fief handover that stops the leader-election loop.

I'll rename it to wasClanLeader rather than change the condition, because the clan-leader semantics are intended. A kingdom ruler is also a clan leader anyway. It's a local variable, so the rename only touches its declaration and its two uses in this method. Nothing else needs to change. Existing tests for recruiting a clan leader versus an ordinary clan member should keep passing unchanged.